The property-changed callbacks in the YouTube control cast the dependency object to IFWYoutubeControl and store it in a local called videoAsset. That name is misleading: the object is the YouTube browser control, not a video asset. It seems carried over from elsewhere, and it makes readers wonder whether some other type is involved. Rename the local consistently in every callback, and in the volume coerce method, so the code says what it handles. Behaviour must stay exactly the same. This is a readability cleanup only, to make future edits to these callbacks less confusing.

Each static dependency-property callback here follows the same shape. OnTimeChanged, OnIsLoopChanged, OnIsPlayAtLoadChanged, OnVolumeChanged, OnSpeedChanged, OnPauseWhenHiddenChanged, OnAutoplayOnRewindChanged, OnYoutubeURLOrIDChanged and OnIsUIVisibleChanged each cast d to IFWYoutubeControl. Each takes the old value from e.OldValue, reads the new value from the matching property on the cast instance, and forwards both to the protected virtual instance overload. CoerceVolume also does the cast, then just returns value as a double.

In all of these the local is named videoAsset. That does not describe what it holds, which is an IFWYoutubeControl. It is probably a leftover from a similar pattern elsewhere in the codebase, and anyone reading it has to stop and confirm that no asset type is involved. Nothing is broken at runtime. The cost is only to clarity, which is why I'm treating this as a rename and nothing more.

I'll use youtubeControl as the new name. It matches the cast type and the control's purpose, and it reads naturally at the call sites, for example youtubeControl.OnSpeedChanged(oldValue, newValue). I considered a shorter name like control, or casting inline without a local. Both are reasonable, but the local is used twice in each callback, once for the new value and once for the dispatch. Keeping one descriptive variable per callback keeps the nine callbacks uniform, and that matters more here than saving a line.

CoerceVolume is the odd case. It declares the local but never uses it, then returns (double)value unchanged. I'll rename it there too so the file is consistent. I won't remove the unused local or add any real coercion logic in this change, because that would alter behaviour or intent and belongs in a separate change if anyone wants it. The cast in CoerceVolume still throws if d is not an IFWYoutubeControl, just as it does now, and the rename does not affect that.

The edit is purely local to method bodies. Each variable is scoped to its own static method, so there is nothing to collide with and no other file can reference these names. Nothing outside the file needs updating. I should still check the rest of the file in case a callback outside the regions I'm touching also uses videoAsset, so that no stray instance of the old name remains. The protected virtual overloads and their parameter names, such as oldSpeed and newSpeed, stay as they are, so derived classes overriding them see no signature difference.

A test for a rename adds little. Whatever tests exist should simply still pass. If I want something to pin this down, the useful check is that setting each dependency property on an instance still reaches the matching virtual overload with the correct old and new values. A derived test control could record the calls and confirm, for example, that changing Volume from one value to another invokes OnVolumeChanged with those exact two values. That guards the dispatch path this rename passes through without testing the name itself.